Many source files carry `using` directives for namespaces they no longer reference. One of them is a form in the `cynevo.renvivex.Cash` namespace. The stale imports clutter the headers and hide each file's real dependencies. The goal is to strip the unused directives across the codebase without changing any behavior.

This file opens with a long block of `using` directives. Many of them name namespaces whose types the cash form probably no longer touches, such as BLL.Petty, Santa.Utils, ESTools.RadNetCasting.EntityClasses, the several cynevo.controls.PayControl sub-namespaces, cynevo.Setup.Csv, cynevo.Setup.Win32, DALC.LINQExtentions and CL.Warehouse.EventHelper. They are probably leftovers from older code. I plan to keep only the imports the body still resolves against: Acc, cynevo.controls, cynevo.Setup.Entities, Acc.Cash, cynevo.controls.PayControl, DALC.Warehouse, Acc.Report, the `la` alias for FarsiWords, CL, cynevo.oc, cynevo.Customer and cynevo.DataSet. The same cleanup applies to the other files in this sweep.

The main risk is extension methods. A namespace like DALC.LINQExtentions can supply LINQ-style calls without any type name ever appearing in the file. Static and alias directives need the same care. I will rely on the compiler rather than on reading the code by eye. The check for this change is that the whole solution still builds cleanly, with no new errors about missing types or methods, and behaves the same at runtime.